The method that builds the latest-posts list for the download board, CtrateDataSource, uses local names that are hard to read: a DataTable called dtlble and a DataView called dtvProducts, although this list has nothing to do with products. I want these locals given plain, conventional names so the method reads clearly. Its behaviour and its return value must stay exactly as they are. This is part of a wider naming cleanup across the project.

CtrateDataSource builds a DataTable with two string columns, Subject and Writer. It reads rows from a data reader that comes from PelvoRa.Components.DownloadDB, copies dnSubject and dnWriterName into each new row, and returns a DataView over the table. The logic works. The trouble is only the names. dtlble has no clear meaning, and dtvProducts suggests a product list, which misleads anyone reading the board code. I'll rename them to dt and dv, the usual short forms for a DataTable and a DataView. That matches how the same cleanup is going in other files, where names like pageGoodSize and iappot become pageSize and ia.

I could also fix the misspelled method name CtrateDataSource. I'm leaving it alone, because callers probably bind to it by name and changing it would touch more than this method. drw and sdr are clear enough, so they stay too. All the names involved are locals, so nothing outside the method needs to change. The column names, their order, the field keys and the returned DataView stay the same. A test only needs to check that the method compiles and still returns a view with Subject and Writer filled from the reader.